IRelatedDocumentCollection in HL7SDK.Cda, along with the other CDA collection interfaces, names its base collection interface as HL7SDK.ICDACollection. It should inherit the CDA-namespace collection base, HL7SDK.Cda.ICDACollection, so that every collection interface in the CDA namespace derives from the same base and type hierarchy.

IRelatedDocumentCollection is declared in the HL7SDK.Cda namespace and exposed to COM as a dual interface with a fixed Guid. Today its base list starts with HL7SDK.ICDACollection, fully qualified to the outer namespace, then the non-generic and generic IEnumerable over IRelatedDocument. Because the name is fully qualified, it binds to whatever sits at HL7SDK.ICDACollection and never to a Cda-scoped one. The fix is to point the base at HL7SDK.Cda.ICDACollection. Other collection interfaces here get the same edit, including IRecordTargetCollection, IREALCollection, IRelatedSubjectCollection and IReferenceCollection.

I keep the fully qualified form rather than dropping to a bare ICDACollection. A bare name resolves through the enclosing namespaces in an order that is easy to misread. The qualified form states the intent plainly. The IEnumerable bases, the Guid and the DispId(-4) GetEnumerator stay as they are. I still need to confirm that HL7SDK.Cda.ICDACollection exists. I should also check that the implementing classes and any casts to the old base still compile. A test should confirm that typeof(IRelatedDocumentCollection) is assignable to HL7SDK.Cda.ICDACollection.